The tip window that offers to turn on merged orders shows only the right button, so the "enable" choice is not available as its own button. Picking enable should switch on the MergeOrder setting, and the other button should only acknowledge. Users currently cannot enable it from this prompt correctly.

The prompt builds a DialogWindow with DialogWindowType.OnlyRightButton. The result handling treats StandardDialogResult.Right as the enable choice, even though the existing comment says "enable" is the left button's text. So the enable action is tied to the wrong button: it either is not visible at all or fires on the button that is meant to acknowledge. When it fires, the code sets TradeSettings.Common.MergeOrder to true and shows a follow-up MessageTipWindowViewModel.

I switch the window to DialogWindowType.Regular so both buttons appear, and I check for StandardDialogResult.LeftMinButton. That is probably the value the left button returns, but I still need to confirm it in the DialogWindow code. The right button then simply closes without changing the setting. I leave the manual placement and SizeChanged centering alone. A test should check that the left button sets MergeOrder and shows the follow-up tip, and that the right button or closing the window leaves MergeOrder unchanged.